The level info popup lets the player press Play on a locked net map node, so levels that should not be reachable yet can be started. The Play button should be disabled for locked nodes, except when dev mode is on, and Cancel should keep working.

Right now `EnableDisableButtons(state)` sets both `_playButton` and `_cancelButton` interactable from the one `state` flag. The popup doesn't know which node it is showing, because `Setup` only copies the node's display fields into text. So a locked node gets an active Play button whenever the popup is active. I'll store the node passed to `Setup` in a field. Then Play is interactable only when `state` is true and either the node's `nodeState` is not `NodeState.Locked` or `TopLevelGameManager` reports dev mode enabled. Cancel stays tied to `state` alone. I'm putting the check here rather than in `Setup` because `EnableDisableButtons` is what gets called to toggle the buttons, and this way a later re-enable can't turn Play back on.

One edge case: this assumes `Setup` always runs before `EnableDisableButtons`, since otherwise `_node` is null. That call order probably holds, but it needs a look. A test should select a locked node and assert Play is not interactable while Cancel is. It should then click an unlocked node such as level1 and assert Play becomes interactable.